The hero level-up test currently checks only the skill points and the "Level 3!" title of the level-up dialog. It never looks at the dialog's body. The body should show the hero's portrait and a sentence giving the new level and the unspent skill points. The test should pin that content down so it cannot silently regress.

Right now the test waits until HeroLevelUpDialog is shown and initialized. It asserts that the hero has 2 AvailableSkillPoints and reads the title text "Level 3!" through DialogTitleBar. After that it presses the affirmative button to open HeroScreen. Nothing checks what the player actually sees inside the dialog. A broken portrait or a wrong message would pass unnoticed. I want the test to cover the body as well, which lives in the dialog's "Content" layout slot as a HeroLevelUpDialogContent. I fetch it with GetComponentInLayoutSlot rather than a plain GetComponentInChildren on the dialog, so I don't pick up images or text from the title bar or action bar.

The portrait sprite probably loads asynchronously, so I run the game until the ImageMoonshots sprite is non-null before I assert on it. Without that wait the test would be flaky. The sprite name should be "icon_hero_" followed by the hero's VisualWodId. I build that from the hero rather than hardcoding an id. The TextMoonshots text should read exactly "Your hero has reached level 3. Skill points to spend: 2". That matches the level in the title and the points asserted above. All of this goes before the button press that closes the dialog.